The check-purchased reply to the game reports each product as the number 1 or 0 when it should say whether a paid purchase is still unfinished. The game expects a true or false value per product id. With numbers it may misread the flag, so a paid but unfinished purchase may not be picked up or restored.

Right now CallPluginCheckPurchased walks the product ids and stores StoreService.IsUnfinished(id) ? 1 : 0 under each id in the results dictionary. It then serializes that with MiniJson and passes it to the callback. The doc comment describes the same integer shape. If the consumer on the game side parses the "results" values as booleans, the integers probably fail to match or get coerced in an unreliable way. That would make the flag for a paid, unfinished purchase unreliable. The cleanest fix is to store the bool IsUnfinished returns directly, since MiniJson writes a bool as a JSON true or false. I also update the summary to match.

I still need to check how the game reads this reply, in case something compares against 1. The isRestore flag is not used in this method and the ids come from ToIdList as before. A test should call the method for a product set with StoreService.SetPurchase and for one left unset. It should assert that the reply holds true for the first id and false for the second. The shop tests cover related ground by asserting that IsUnfinished is false once a purchase completes.